The camp-through proxy assigns and compares its small status fields (remaining attempts, reward-claimed flag, clearance state) using literal values wrapped in explicit casts to byte or ushort. The casts add noise to code that is already dense with state transitions, and they make the simple rules (reset to 0, state 2 means start fresh, last stage enables the reward) harder to read. The aim is to make these constant assignments and comparisons read plainly, with no change to how the proxy handles server responses or what values the interface sees.

The proxy updates campThroughInfo in several handlers. After starting a run, remainTimeofNums is either reduced by the record count or set to zero. After a clean reward, isGetReward becomes 1, isClearance becomes 0, the stage goes back to startThroughID and the records are cleared. When the server reports isClearance as 2, the run is reset. On the last stage (NextCustomsID equal to 0), isGetReward drops to 0. Every literal in these spots is written as (byte)(n) or (ushort)(0), even though C# already converts an in-range integer constant to byte or ushort when assigning it, and the comparison against 2 works through ordinary numeric promotion.

So I only drop the casts around constant literals. I keep the casts that are doing real work. The (uint)(startThroughID) conversions stay, because startThroughID is probably not a compile-time constant. The (ushort) around records.Count also stays, because Count is an int expression. Removing those would either fail to compile or change where the narrowing happens. This is purely a readability cleanup, so I am not reshaping the branches or touching the comments that describe the state rules. The same pattern probably appears in the other files touched alongside this one, and those still need a look to make sure only constant casts are removed.

Behaviour must be identical, so the useful checks are the state transitions themselves. Claiming the reward should leave isGetReward at 1, isClearance at 0, the stage at startThroughID and no records. A server clearance value of 2 should come out as 0 with the records cleared. Finishing the last stage should set isGetReward to 0 without advancing. A record count greater than or equal to remainTimeofNums should floor it at 0 rather than wrap around.